Switching to a shortcut setup works the same way from the editor window and from the launcher. Both places read a setup themselves: a built-in preset is used directly, and a saved one is read from its file. The two copies can drift apart. How a setup entry is turned into a setup should be defined once, so that a change to the rule cannot reach only one of the two windows.

In ShortcutEditorWindow, the switch handler takes entry.Preset if there is one. Otherwise it deserializes a ShortcutSetupRecord from the bytes at entry.Path using ShortcutCatalog.Json and takes its Setup. When that comes out null, for example when the file holds JSON null, it throws JsonException("empty") so the case is reported like a damaged file. LauncherWindow has the same expression word for word. I'll move it into ShortcutSetupLibrary as a Load method taking the entry, next to SwitchTo and Saved, which already handle entries. That beats a private helper in one window, which the other would have to reach into.

Both call sites keep their catch filters unchanged. Those filters still map JsonException to "This setup could not be read." and show the message of the other exception types (CatalogException, IOException, UnauthorizedAccessException), so Load must keep raising those same types. The editor still passes BeforeRestore to SwitchTo. Tests should check that a preset is returned untouched, that a file holding JSON null throws JsonException, and that a missing file surfaces as IOException.